The movie viewer app still builds against the old B3.AppKit and B3.CoreKit namespaces. The application and editor types now live under TELTATRO.AppKit and TELTATRO.CoreKit, so the viewer needs to point at them again to compile and start.

MovieViewerApplication derives from B3.AppKit.Application and imports B3.AppKit and B3.CoreKit. Its Main creates the app, calls StartUpShared, and hands a MovieViewerMdiEditor to B3.AppKit.Application.Shared.RunEditor. The Application, Editor and related types now sit in TELTATRO.AppKit and use TELTATRO.CoreKit, so the old names no longer resolve. I switch the two using directives, the base class, and the fully qualified RunEditor call. Full qualification is still needed there, because a bare "Application" could collide with System.Windows.Forms.Application, which the same using block also imports.

B3.InstallMovieViewerKit and B3.CheckForUpdatesKit keep their names here. I still need to confirm those kits now build against the TELTATRO types, and that MovieViewerMdiEditor derives from the new Editor. A useful test starts the viewer with a file path on the command line and checks that RunEditor opens that file in the editor.